In this size-distribution profile, Gamma cannot be chosen as a shape even though the code's own comment lists it. Two property names ("Type", "IsMeanandStandardDeviation") do not match the keywords users write. The Lognormal minimum sits on the wrong parameter index. Input should be read and validated as documented.

The comment above enumShape says "0->LogNormal 1->Gamma", but the array holds only LogNormal, so Gamma is probably rejected as a value. I'll add EnumeratorProperty.Gamma after LogNormal so the positions match the comment. That matters because the other two rows of _parameterMin, both marked Gamma, are currently unreachable. The property names "Type" and "IsMeanandStandardDeviation" don't match the names users give, so I'll rename them to "DistributionType" and "MeanStandardDeviation". I'm keeping "Shape" as it is. Other profile classes are moving to names like these too, so it is better to rename here than to add aliases in the parser.

The Lognormal row of _parameterMin bounds index 2 to at least 1, while the Gamma rows bound index 1 there. Index 2 looks wrong, and the Lognormal parameter list still needs a look. I'll move that bound to index 0 and leave the 0.01 minimum on index 1 unchanged. Any existing input files or lookups that use the old property names need checking. Tests should cover selecting Gamma, reading both renamed properties, and rejecting a first Lognormal parameter below 1.